Footstep surfaces go stale after my snow-step override runs. When a player or masked enemy takes a step, the game works out which surface it is standing on. Once the step ends, that fresh result is thrown away and the value from before the step comes back. The player's standing-on-terrain state is reset the same way. This happens even on steps the snow override never touched, such as indoors or off snow. Other footstep-driven code then sees an outdated surface. After a step, the game's own result should stay. Only the snow substitution should be undone.

Right now each patched PlayFootstepSound runs a prefix that copies state into Harmony's __state. For the player, that is currentFootstepSurfaceIndex plus the private standingOnTerrain flag, in a small PlayerStepState struct. For the masked enemy, it is the injected currentFootstepSurfaceIndex field. The postfix on the material lookup swaps in snowIndex and emits a puff when the step qualifies. The finalizer then writes the saved values back unconditionally, and it does so for every step.

That unconditional restore is the bug. The step itself probably refreshes the surface index through the lookup I postfix, and it probably updates standingOnTerrain too. Restoring the prefix snapshot rolls all of that back. So the game's work is undone on every step, overridden or not. Indoors or in the ship the flag is not even armed, yet the index still reverts to whatever it was before the step. I was undoing the wrong thing. The only value I need to reverse is the one I wrote, which is snowIndex. What should come back afterwards is the game's result from this step, not the value from before it.

So the postfix will record the current index into a static, playerGameIndex or maskedGameIndex, immediately before it overwrites it. At that moment the game's lookup has just produced its answer, so the saved value is exactly what the game chose. The finalizer restores that value only when it is at least 0. It then resets the static to -1. Steps that were never overridden are left alone, so the game's own value stands.

This drops the struct and the __state parameters, and standingOnTerrain is no longer touched at all. I never modify that flag, so there is nothing to reverse. The prefix shrinks to arming inPlayerStep or inMaskedStep. I considered keeping __state and having the postfix write into it, but a plain static pair matches how the arm flags already work.

Some edge cases need care. Using -1 as the marker assumes real surface indices are never negative, which I believe holds. If the step throws before the postfix runs, the static is still -1, so the finalizer does nothing to the index and passes the exception through. If it throws after the override, the finalizer still puts the game's index back. Resetting to -1 in every finalizer means a stale value cannot carry into another player's step. That matters because the state is static and shared by every player and enemy. It relies on steps not nesting, as the existing static flags already do. If the lookup ran twice within one step, the second postfix would save the game's fresh answer again, which is still correct. The header comment and the inline comments need to describe keeping and returning the game's index rather than saving and restoring the prior one.

A test should run an outdoor step off snow and an indoor step. In both, currentFootstepSurfaceIndex afterwards should equal what the game's lookup produced during that step, not the earlier value. standingOnTerrain should be whatever the step itself set. A snow-covered step should end with the game's lookup index, not snowIndex, while the sound and puff during the step still used snowIndex. A step that throws after the override should still leave the game's index in place and rethrow. The masked path needs the same checks on its field.